When the plugin host registers services for a plugin, or releases one, it loads the scripted-plugin types even if the plugin is not scripted. Those types are built on WPF input types. So a creator-based plugin, such as the conditional-action plugin, drags that dependency in during registration and teardown. This matters in a process, like the new plugin test host, that should run ordinary plugins without it. Registering and destroying a non-scripted plugin should never load the scripted-plugin types. Scripted plugins should keep registering and disposing as they do now.

Today `DestroyPlugin` has an `else if (this._scriptPlugin != null)` branch that disposes the scripted plugin and clears the field. In `RegisterServices`, the else branch reads `_scriptPlugin` and registers it under each of its service interfaces. Both methods touch a field typed `ELBELIA.Plugins.Scripting.ScriptedPlugin`. Compiling the method body, or in `DestroyPlugin`'s case its async state machine, probably resolves that type whichever branch actually runs. That pulls in the WPF input types `ScriptedPlugin` is built on, even when `_creatorForPlugin` is set and the scripted branch is dead. Null-checking harder does not help, because the type is resolved before the check runs. The fix is to move every access to the field out of these methods.

I'll put the scripted work into two private methods, `DestroyScriptedPlugin` and `RegisterScriptedPluginServices`. The null check moves inside each, so behaviour stays equivalent when no scripted plugin exists. The callers then only name a method, and its body compiles on first call. In the registration list, the uncast `serviceRegistrar.RegisterService(this._scriptPlugin)` lets the service type be inferred from the field. That is probably the concrete `ScriptedPlugin`, which is neither what the neighbours do nor a useful contract. I'll cast it to `ELBELIA.Devices.DeviceProperties.IDiagnosticsProvider`, which I take to be the service it is meant to provide. Whoever resolves by the concrete type still needs a look. The `ELBELIA.Plugins.Util` import also goes. I need to confirm `TryDisposeAsync` still resolves after that. A doc comment on each method should explain why it stands apart, so nobody inlines it again. Elsewhere, the conditional-action `PluginCreator` moves to explicit casts in its own registrations, and unused imports go.

A test should run a creator-based plugin through registration and teardown in the plugin test host. It should check that both succeed without the scripted-plugin types being needed. Where practical, it should also check that the scripted plugin's assembly or types are not loaded. A scripted plugin should still register under each interface and dispose cleanly.